In the language-message loader, the local variable that holds each parsed message entry is named `item`, which says nothing about what it is. Give it a name that reflects its role as a LangProp, matching the clearer naming going into nearby manager code. Behaviour must stay unchanged.

Each XML node from XMLFactory.ParseXML becomes a new LangProp held in a local called `item`. The loop walks the node's attributes. One branch sets m_strMsgContent, replacing the two-character sequence backslash-n with a real newline. The else branch sets m_strMsgID. The object is then stored in msgPropDict under its id. The name `item` hides that this is a LangProp. Similar vague locals elsewhere (`local` in GetDto, `item` for a FileOpt, `ret_type` for ret_val) are getting descriptive names too, so I'll call this one `prop` to match its type.

This is a pure rename inside one loop body, touching the constructor, both field assignments and the dictionary store. No other code can see this local. The existing caveat stays as it is: a node without an id attribute still gives a null key and ArgumentNullException. A test only needs to confirm the same dictionary contents and newline handling as before.